The cross-docking flow has no test coverage: nothing checks that a cross-dock order can be created, found by query, allocated against the receipt that brought the goods in, and then shipped and deleted. The existing test receiving helper leaves every lot attribute empty and gives the caller no handle on the receipt, so cross-dock allocation cannot be driven from it. Add a test that runs a cross-dock order end to end and checks order status and location stock at each step. Regressions in this flow would otherwise go unnoticed.

The test class already has a private helper, Receive, that creates a Normal receipt with one line for the SKU from the master data and runs ExecuteReceiving into the bin in md[1]. It returns nothing, and the receipt lot it builds sets every attribute, LotAttr01 through LotAttr10, to an empty string. That is enough for the sales order tests, which only need stock in the bin. Cross-docking is different: XorderDetailBLL.XorderAllocate takes a receipt ID and allocates from the goods that receipt brought in. As far as I can tell it picks out that inventory by lot attribute 10 holding the receipt ID, so stock received through the current helper would never match.

I will change Receive in two small ways. It returns the receipt ID it creates, and it puts that ID into LotAttr10 instead of an empty string. The other attributes stay empty. I prefer this to writing a second receiving helper just for cross-docking, which would copy almost all of the receipt and receiving setup. The existing callers ignore return values, so returning a string breaks none of them. The only side effect is that their lots now carry a non-empty attribute 10. That should not matter to them, but I still need to check that no current assertion compares lot attributes.

The new test receives 10 units and creates a cross-dock order through XordersBLL.InsertXorders with one detail line of OriginalQty 4. It asserts the returned ID, that GetXordersByQueryEntity finds exactly one row when filtered on that order ID with IsGetAll, and that GetXordersInfoByID reads the single line back with quantity 4. InsertXorders checks the user's right to the order ID rather than to the owner, around line 165 of XordersBLL.cs. To get the insert through, the test adds a sysadm.USER_OWNER row for 'tester' with the new order ID, and a comment says why. That check probably deserves its own look separately, and I will not build on it beyond this.

Next the test allocates line "1" against the receipt. XorderAllocate appears to return the list of allocated line IDs with a trailing comma, so I expect "1,". The line status should become Allocated, and the Stock helper should report "10/4/0" for the bin. I read that as probably on hand, allocated and picked. The order should now have exactly one pick detail. The test ships it with XPickDetailShipping, expects the line to be Shipped, and expects the bin to show "6/0/0": four units leave and the allocation is cleared. Last, DeleteXorders removes the order and GetXordersInfoByID should return null.

There are a few edge cases. TestData.NewID("X") keeps order IDs unique between runs. Because the bin is filled by this test's own receipt, the figures of 10 and 6 on hand do not depend on any leftover stock, assuming MasterData makes a fresh SKU and location each time. The allocated quantity of 4 is less than the 10 received, so this covers a partial draw from one receipt, not a shortfall.

In short, the test should establish that allocation ties stock to the named receipt, that status moves from New to Allocated to Shipped, that the allocated and on-hand figures follow each step, and that deleting the order leaves nothing to read back. No other file needs to change.